Some call sites in the WORKMOD module still depend on arguments being left out. `DestroyJctObject(, )` and `CreateJctObject("", , …)` use empty positional slots, and the `GetIntegerData`/`GetSingleData` calls drop their last argument. Readers cannot see which values these calls actually pass. Every argument should be written out so each call is explicit. Behaviour of the junction-duplication and vertex-parsing code must not change.

In the duplication loop, when `JctIndexFromTag` returns 0 for the old junction's pipe, the code tears down and rebuilds junction 0 before copying junction i into it. The teardown call passes nothing, through two empty slots. The rebuild call passes the name, skips the second argument, and stops after the junction type. The vertex-line reader has a similar gap. It pulls the pipe, caption number and vertex count with `GetIntegerData`, then the X/Y pairs into the 1-based `XVert`/`YVert` arrays with `GetSingleData`, and every one of those calls leaves off the trailing parameter. All of these calls work only because the callee fills in defaults that the reader cannot see.

I want each call to spell out the value it relies on: 0 and False for the junction calls, and 0 as the last argument to the data readers. This only makes sense if those literals equal the current defaults. Before relying on it, I still need to check the signatures of `DestroyJctObject`, `CreateJctObject`, `GetIntegerData` and `GetSingleData`. If any default differs, writing it out would quietly change behaviour. The same cleanup is probably happening elsewhere in the project, so other modules may need the same treatment. A test should cover two things. First, duplicating a junction whose source pipe was not duplicated should still produce a junction 0 copy of junction i. Second, parsing a comma-separated vertex line should still give the same pipe, caption, count and coordinates.